The voxel mesh builder gives each distinct voxel colour a slot in its palette texture, but finds those slots through a hand-packed integer made from each colour. That is a second representation to keep in step with the colour itself. I want the palette lookup keyed by the colour directly, with less code and exactly the same meshes, UVs and palette order as today.

Right now BuildMesh walks the voxel data twice. The first pass fills `colors` and a `Dictionary<int, int>` keyed by `ColorKey`, which packs r, g, b and a into one int as `(r << 24) | (g << 16) | (b << 8) | a`. The second pass looks each voxel's colour up through the same packing to get `index`, then works out the UV cell from `index % side` and `index / side`. The packing does not lose information: four bytes fill the 32 bits, and a high red byte only makes the int negative. So nothing is broken. The helper just adds indirection, and both passes have to call it the same way. I'll key the dictionary on `Color32` itself and delete `ColorKey`.

The one thing to check is that two `Color32` values with equal bytes compare equal as dictionary keys. They are plain byte structs, so default value equality probably holds, though hashing may be slower. The first-seen order of colours, and with it each palette index, stays the same because the loop itself doesn't change. A test should build the "voxel" scene and confirm the mesh is unchanged: the 168 editing vertices, the 112 final vertices with the logged bounds, and distinct colours such as red, green and blue landing in separate palette cells.